The enemy controller is hard to read in a few places. A field simply called `rotation` holds the rotation captured once at startup, but its name reads as though it were the live rotation. The hit-effect branch tests that field, so it is easy to misread. A local colour variable carries an underscore prefix that makes it look like a field. A temporary quaternion exists only to be assigned straight back. The file needs a readability cleanup with no change to behaviour.

Right now EnermyController keeps a private Quaternion named `rotation`. It is set once from `transform.rotation` during setup. Later, when the hit effect plays, the code compares it against `Quaternion.identity` to choose the spray direction, either euler (-60, 270, 0) or the other facing. A comment already explains that this is the starting rotation and not the current one. The bare name still invites confusion, because `transform.rotation` is checked in the same file and then reset to identity in the knock-back path. Someone reading the hit-effect branch could easily think it looks at the live value. I am renaming the field to `_startRotation`. That states its meaning and follows the underscore convention of the other private fields, such as `_hitParticle` and `_hitEffect`.

In RandomColor, the local `_color` looks like a field because of its prefix. I am renaming it `color` and updating its uses: the sprite renderer, both particle systems and `_circleHitEffectScript.SetColor`. In the knock-back block, `newRotation` only holds `Quaternion.identity` for one line. I am assigning identity directly instead. I am not touching the deprecated calls such as `startColor` and `Random.RandomRange`, because this is meant to be a pure rename and simplify pass. BossController has the same temporary-variable pattern, so it gets the same simplification. Other small cleanups are going in alongside this one.

The field is private. I still need to check that nothing else in the class refers to `rotation`, and that no other script reaches it through reflection or a SendMessage string. No behaviour test is needed beyond checking that the project compiles and that the hit spray still points the same way for both facings.